While the dice count is zero, the badge's fade-out keeps restarting every frame, so the fade never plays smoothly through to invisible. Once the badge has started fading out it should finish its fade and stay hidden. It should not be re-triggered each frame.

Right now the update checks numlerper.CurrentTransitioningValue, and whenever it is at or below 0 it calls FadeOut. FadeIn protects itself: it only starts when fTargetAlpha is 0, so being visible does not restart it. FadeOut has no such guard. While the count stays at 0 it is called again every frame, and each call probably resets the alpha lerp so the fade keeps starting over. I want the same one-shot behaviour as FadeIn.

I could put the guard inside FadeOut, mirroring FadeIn. But the comment already describes FadeOut as unguarded, and it may have other callers that rely on forcing a fade, so I would need to check those first. The smaller fix is to guard at this call site and only call FadeOut when fTargetAlpha is not 0. I will also update the comment to explain that callers are now responsible for that check.

One edge case: if the badge is mid fade-in, its target is non-zero, so dropping to zero still starts the fade-out, which is correct. A test should hold the value at 0 for several frames and confirm FadeOut is called once and the alpha reaches 0 without resetting.